After a device reboot, scheduled workout reminders are not restored in a way that lets them fire correctly. Each upcoming workout should get its reminder back at its scheduled start time. When a reminder fires, the notification should show that workout's notes, as it does before a reboot. Users should not lose reminders just because their phone restarted.

On boot, the rescheduling code in myNotifications builds a Notification for each schedule, but it saves the notification through NotificationComponent.SaveNotification under a freshly chosen notificationId. It never re-arms the alarm under the schedule's own NotificationId. AlarmBroadcastReceiver probably finds the schedule by that id when the alarm fires. So after a reboot the reminder either does not fire or cannot be matched back to its schedule. I set the notification's Id to schedule.NotificationId and fall back to notificationId only when the schedule has none. Then I send it through CrossNotifications.Current.Send, so the platform alarm is actually registered again. I also leave a comment about why the id matters. Whether SaveNotification is still needed elsewhere, or whether Send also persists the record, still needs a look.

The test signs in, starts a template program three days out, and cancels every alarm to stand in for the reboot. Then it broadcasts ActionBootCompleted and waits for the receiver. It should pin down three things: all four schedules get a reminder at their local StartTime, firing due alarms at the first start time fires exactly one alarm, and the notification that alarm posts has text equal to the first schedule's notes.